When the number of animals placed is edited on a record that starts a new group, the resulting updated animal count is wrong. It is derived from the previously stored update value instead of from the placed count. For a new group, the updated count should equal animals placed minus added mortality, never below zero, so group inventory figures stay correct.

In the setter for the placed count, once the object is past its initial load (firstTime is false), animalUpdate is recomputed as animalUpdateOrgValue plus the change in animalPlaced relative to animalPlacedOrgValue, minus addMortality, and set to 0 if that is not positive. That delta approach suits an existing group, where animalUpdate has a history to adjust. For a record with newGroup set to YES, though, the placed count is the whole starting population. Carrying a stale animalUpdateOrgValue forward gives the wrong total.

I keep the delta formula for the non-new case. For newGroup == YES I compute animalPlaced minus addMortality, with the same clamp to 0 before the ushort cast. The firstTime branch stays as it is. A test should set newGroup to YES, load original values, then change the placed count and check that animalUpdate equals placed minus mortality. It should also check that a mortality above the placed count gives 0, and that a non-new group still follows the delta rule.